The client no longer builds. It still refers to the old PSControlType member names (Reference, Decimal, Integer, File, Text) and pulls in a DataModel.Visualization namespace that no longer resolves. The control factory should use the current names so parameter editors get their right controls again.

The factory switches on cga.ControlType and builds the matching IPSValueControl. Each case picks one control: ReferenceCombo, TimeSpanControl, DecimalControl, IntegerControl, CheckBoxControl, FileDialogControl, Combo built with cga.Parameters, or TextBoxControl. Five of the case labels use PSControlType members that the shared enum no longer has, so the file fails to compile. The file also imports DataModel.Visualization, which this code probably does not use. The other client files are being moved to the new model namespaces as part of the same work, for example `using static TORDENO.DataModel.DataFilters`.

I rename the labels to ReferenceCombo, DecimalBox, IntegerBox, FileSelector and TextBox. TimeSpan, CheckBox and Combo keep their names. I am not adding aliases to the enum, because other code shares it. Each label must still lead to the same control class as before. The default branch stays as it is. A test should build a control from each PSControlType value and check the resulting type. That would catch a swapped mapping, such as DecimalBox ending up with IntegerControl.